The address mask's DivideAddress now hands back every address field as an output only, and this view class still calls it as if the fields were read in and then updated. The module insert, remove and move code here has to work with that form again. Each call should take the fields only from the address it splits. Nothing left from an earlier loop pass should be able to reach the module renumbering. The bus-node publisher and the controller's subscriber variables must keep being renumbered exactly as before, and variables whose address has no module field must still be left alone.

This view class renumbers publisher variables when a module is inserted, removed or moved. For each variable it formats the address with CultureInfo.InvariantCulture, splits it with DivideAddress and then acts on the module field. On the bus node the mask is xmlBusNode.RegisterNumberMask. On the controller it is xmlControllerNode.SubscriberMask. There are six such calls: two in the insert path, two in the remove path, and, in the move path, one each for the bus-node and controller lists. All of them currently pass seven locals by ref: nAddrBusNodeID, nAddrField2, nModuleNumber (nModuleNumber2 in the move path), nAddrRegNumber, nAddrField5, nAddrField6 and nAddrField7.

The mask class is moving to out parameters. Its new shorter convenience overloads already forward to a full DivideAddress with out arguments and discard fields using out _. That suggests the full seven-field method itself is now out-only, so a ref call from here would probably no longer match any overload. The semantics matter more than the build error, though. With ref, a field the method did not write would keep whatever the local held before, often the value from the previous variable in the same loop. The comment here says nModuleNumber is -1 when the address has no module field, and that such variables are left alone. That check is only trustworthy if the split always writes the field. With out, the compiler forces the method to assign every field, so the -1 sentinel comes from the current address and not from the last loop pass.

One alternative is to keep a ref overload on the mask for callers like this one. That would preserve the exact weakness I want gone, and it would add a second near-identical signature. Another option is the shorter overloads. They drop the EtherCAT node number, or everything but bus node, module and IO number. This code uses the full set of seven fields, including nAddrField2, so the full form is the right fit. The simplest correct move is to change ref to out at each of the six calls and keep the argument order, the locals and the branches the same.

For edge cases, the locals are declared before the loops and reused. With out they no longer need an initial value, but keeping any initializers does no harm. I still need to check that no code reads one of these locals before the first split and expects a value set at declaration. The move path uses nModuleNumber2 separately from nModuleNumber. It has to stay that way so its comparisons against nModIndexRemove and the old position are not mixed up with the outer module number. The remove path compares against nRemoveAtModNumber2, and that logic is not affected either.

Other callers of DivideAddress across the project probably need the same ref-to-out switch, and I should search for them. The ExtensionInfoImpl argument renames elsewhere (parentGnn to gnn, parentEnn to enn, ExtensionInterfaceType.None to unspecified) travel with this work but do not touch this file.

A test should run insert, remove and move on a bus node whose publisher list holds variables with and without a module field, in an order where one without a module follows one with a module. It should check that the module-less variable keeps its address in each case and that the others are renumbered. It should also cover the controller's subscriber variables for each of the three operations.